The guild status enums in the protocol definitions have been regenerated, and their members now carry different, upper-case names: GuildRecord.GuildRecruitingStatus, GuildUpdateResponse.ResponseStatus and JoinGuildResponse.ResponseStatus among them. The hand-written serializer still refers to the old names, so it no longer builds. Its wire-value tables also no longer say what the server means by each number. The serializer needs to read and write these three enums with the current members, and map each wire value to the member the protocol now assigns to it, so guild update, join and recruiting-status messages decode correctly.

Today the serializer handles these three enums with explicit switch tables. For GuildRecord.GuildRecruitingStatus, the reader turns wire values 1, 2 and 3 into Open, ApplicationOnly and Closed, and anything else reaches ThrowEnumException. For GuildUpdateResponse.ResponseStatus, the writer accepts eight named members and writes each as (int)status. The reader maps wire values 0 to 7 back to those members in a fixed order, and any other value reaches ThrowEnumException. JoinGuildResponse.ResponseStatus follows the same pattern with fifteen members and wire values 0 to 14.

The protocol classes now declare different members. The recruiting status has OPEN, INVITE_ONLY and CLOSED. The update response runs from SUCCESS through TEMPORARILY_UNAVAILABLE. The join response runs from JOIN_SUCCESS through PETITION_FAIL_NOT_ENOUGH_EVENT_POINTS. The serializer therefore refers to members that no longer exist. This is more than a spelling change. Wire value 2 for recruiting status now means invite-only, not application-only. Wire value 5 on the update response is now GUILD_NOT_FOUND, not a "no longer leader" condition. Every position after 0 in the join table carries a new meaning, with petition outcomes at 9 to 14. Neighbouring serializers for GuildPlayerQuitResponse and GuildArmyTransactionResponse are being brought in line with their new enums in the same way.

I plan to keep the structure of each method unchanged and swap only the member names, putting each new member at the wire value the protocol now gives it. I could make the readers cast the integer straight to the enum and drop the tables. However, the tables are what reject unknown values through ThrowEnumException, and a cast would let out-of-range numbers through silently. I also considered writing explicit integers in the writer, as the quit-response serializer does. These writers, though, emit (int)status and depend on the enum's underlying values, and I do not want to change that encoding here.

That dependence is the main edge case. The writer sends the underlying integer, while the reader decodes by position in its table. A round trip works only if each new member's underlying value equals its position: 0 to 7 for the update response and 0 to 14 for the join response. I still need to check the regenerated enum declarations to confirm that. If, for example, JOIN_SUCCESS were not 0, the writer would send a number that the reader turns into the wrong member. For recruiting status, the reader starts at 1. I should confirm that OPEN, INVITE_ONLY and CLOSED really sit at 1, 2 and 3, and that the writer for that enum, wherever it lives, agrees.

Other code probably still uses the old names as well. This includes UI text that switches on the join or update result, and any code that checks for Open or ApplicationOnly when showing a guild. It all needs a look, because a rename that compiles can still leave UI strings attached to the wrong outcome. The new GuildSearchData type will have a recruiting_status field of the same GuildRecord.GuildRecruitingStatus type, so search results will decode through this same table.

Tests should cover several things. Each of the eight update statuses and the fifteen join statuses should be written and read back to the same member. Wire values 1, 2 and 3 should decode to OPEN, INVITE_ONLY and CLOSED. A raw wire value of 5 on the update response should decode to GUILD_NOT_FOUND, and a raw 9 on the join response should decode to PETITION_SENT. Finally, a value just past each table, such as 8 for the update response or 15 for the join response, should still reach ThrowEnumException and not produce some default member.